Double-clicking in the SQL connections list, and in several other list views with the same pattern, can crash when the selected row has no generated container, for example when it is scrolled out of view. The double-click should be ignored instead, while double-clicks on the selected row still open the editor.

The double-click handler takes the element under the mouse and calls IsDescendantOf on the result of ContainerFromIndex(listSqlConnections.SelectedIndex). ContainerFromIndex returns null when there is no realized container for that index. That happens when virtualization has not generated the row, or probably when nothing is selected. Passing null to IsDescendantOf then throws instead of returning false, so a double-click on a header or empty space can crash the view.

I will store the container in a local, selectedContainer, and call btnModify_Click only when it is non-null and the element under the mouse is inside it. I could try to force the container to be generated, but that scrolls the view and goes further than the intent. The intent, as the comment says, is to open the editor only for double-clicks on the selected row. The same unguarded call appears in the other list views and needs the same guard. In the mouse-up variant the check is negated, so a null container has to count as "outside" and still clear the selection. A test should double-click with the selected row scrolled out of view and expect no exception and no editor. It should also confirm that a double-click on the visible selected row still opens it.